The PDA has no way to ask the back office how many units are in stock for a product's main code from a given supplier. Screens that need this figure, such as ordering or price-check views, cannot show it. Please add a stock lookup by main code and supplier for the current site. It should return zero, not crash the app, when the back office gives no answer or fails.

The WinRetail data layer already talks to the back office by passing stored-procedure names, with parallel ArrayLists of parameter names and values, to WRCommunication.ExecuteStoredProcedure. It gets a DataSet back, as in the IsMultiSite check just above. There is no call for stock by main code, so I will add one in the same style. It calls PDAMAINSTKGET with SiteID from GlobalData.SITECODE, MainCode and SupplierID, and reads UnitsInStock from the first row of the first table. I parse that value with the invariant culture, so device locale settings cannot break the conversion. A null DataSet, an exception from the call, a missing table or an empty table all yield 0. A stock figure is informational, and a failed lookup should not surface as an error on the device.

The method has to go on IDataLayer and be passed through by DataAccessLayer as well. While here, I am dropping the unused Controls using. Tests should pin down two things: a reply row returns its UnitsInStock value, and an empty reply returns zero.